The agent motility enum only covers ground, aerial, jumping and instant movement, so there is no way to describe water-dwelling creatures. Domain generation code already wants to turn aerial agents into aquatic ones, and that code cannot compile until aquatic movement is a motility the game recognises.

Right now CharacteristicsManager.AgentMotilities lists GROUND, AERIAL, JUMPING and INSTANT. The motility-swapping logic in DomainGameEntity flips an AERIAL agent to either a ground-based or an aquatic motility on a coin toss. It refers to TERRESTRIAL and AQUATIC, and neither exists in the enum. I can either add both names or reuse GROUND for the land case and add only AQUATIC. GROUND already means land movement, so a TERRESTRIAL synonym would only split one concept into two. I am appending AQUATIC at the end of the enum so the existing ordinal values stay the same, in case anything stores or serialises them by index.

Other places probably switch on AgentMotilities and assume four cases, such as movement handling, spawning and templates. Those still need a look so that AQUATIC is not silently treated as a default. A test should confirm that the aerial swap only ever yields GROUND or AQUATIC, and that the existing values keep their positions.